The simulated play-through tests cover driving and parking, but several things a player notices are never checked. Nobody confirms that the car's engine sound starts while driving and stops on exit, or that the fireworks go off when parking is done. The startup shell is untested: quality level picked from device memory, the sound and music switches, the opening fade, and Escape back to the main menu. The mini-map and the pause map are untested too. These behaviours should be exercised end to end in the headless harness, so regressions show up without opening the editor.

The existing driving test builds a car, an ITSCarSpawnerController, a parking task and a wall, then drives the player through entering, blocked exit, real exit and parking. It only checks UI panels, positions, the player's busy flag, kinematic state, the task counter and the exception log. The car's AudioSource is disabled and has no clip, and the fireworks object is created inline and thrown away. So the test cannot see whether engine audio follows the player in and out, or whether completing the spot turns the fireworks on. I keep a reference to the fireworks object and give the car's AudioSource a clip. I expect the harness's isPlaying to mean nothing without a clip, though that still needs a look. Then I assert that audio is playing after 3.5 seconds in the car, stops once the player has left, and that the fireworks are active at the end.

For the shell I want one scenario that touches every startup script: QualitySettingsScript, soundcheck on the music source, PianoManager, SoundManager, StartFade and toMainMenu. The quality expectation has to follow the same memory rule the script uses, so I compare against level 0 when SystemInfo.systemMemorySize is below 1600 and level 1 otherwise, rather than hard-coding either. UserPrefs.isSound and isMusic are static, so I turn them off inside try/finally and always restore them to true. A failure there must not silence every later test.

Checking sound properly needs the source to record what it was last asked to play. PlaySound through the singleton should leave nothing recorded while sound is off and record the clip once sound is back on. The harness probably needs that hook on AudioSource. It probably also needs a way to register a scene by name, press a key, and report quality level and system memory. Those pieces live outside this file and still need checking. For the fade, with fadeSpeed 2, the image starts black, is still active at 0.9 seconds, and is inactive with alpha at or below zero by 1.1 seconds. Restarting it with StartFading(1f) must reactivate it at full alpha and deactivate it within 1.6 seconds. Escape then has to load BPK_MainMenu and drop the old scene's Back object.

The mini-map test sets mapScale to 2, an inner map of 100, and a marker group of 400. At (10, 0, 20) facing 90 degrees, the group should sit at (-20, -40) with the arrow centred and rotated to 270. Moving the player to (100, 0, 0) is the edge case. The group should clamp at (-150, 0), and the arrow should slide out to (50, 0) instead of the map running past its bounds. I also check that the controller finds the player by itself after the level starts.

The pause map test drives MenuManager's Pause and Resume buttons. It covers timeScale going to 0 and back to 1, the player marker's position and its 315-degree rotation for a 45-degree heading, and the parent offset. The shop's marker should take its own sprite and size. The scene's PauseMapMarker components should be consumed, so FindObjectOfType returns null. The fields are private with odd names such as PlayermMarker, so I set them by reflection through Set and Get. A small Rect helper avoids repeating the RectTransform setup.

The second pause is the important edge case. After the shop moves and the bank is disabled, pausing again must reuse the two existing markers instead of adding more. The shop marker should move to (0, 250), and the bank's marker should be hidden. Every test ends by asserting that the engine recorded no exceptions.